Several report pages have no automated coverage for cases that real plans hit: totals that should match the figures above them, large households, long asset lists, zero rates and insurance cash values. A regression in any of these would reach clients as a wrong or missing figure on a printed page. I want tests that print the affected pages from the calculated sample plan and check that the education total agrees with the projected cost, that nine children and forty assets still print and sum correctly, that a zero rate shows as 0%, and that net-worth shares count insurance cash value.

The existing tests in this class build a plan with CalculatedSample, render one report by its type name through Print, and assert on the resulting text. That text carries RTF-style escapes such as \tab between cells, so assertions have to match those separators exactly. I can follow the same pattern, adding one test per behaviour, without touching any report code.

For the education page I don't want to hard-code a dollar figure that shifts whenever the sample or the projection maths changes. Instead I pull the number after "cost of education will be \tab" with a regular expression and require it to appear exactly twice, once in that sentence and once as the total under the student table. That needs System.Text.RegularExpressions, and I escape the captured value before counting, because it can contain a dot. I first assert that the capture is not empty, so a changed wording fails clearly rather than by counting empty matches.

For the size cases I grow the sample by copying an existing row with ImportRow and renaming the copy. For children I add Child3 through Child9, which assumes the sample starts with two children, probably, and check that the page title and a late child such as Child8 still print. For assets I fill up to 40 from whatever count the sample has, then sum CurrentValue over every row myself and expect "TOTAL\tab  \tab " followed by that sum formatted with no decimals. The spacing here is fixed by the report layout, so I copy it exactly. Computing the total from the data instead of writing a literal keeps the test valid if the sample assets change.

The zero-rate test sets PreRetiredAnnuityAssetRate to 0 on the first Rates row and expects "Annuity RORs:\tab 0%\tab" on the retirement summary. That catches a blank cell or an unexpected format where the rate is zero. For net worth I set the first policy's CurrentCashValue to 50,000 and expect both a "Life Insurance Cash Values" line and the home at $450,000 shown as 90 percent. That share only comes out at 90 if the cash value is part of the other-assets denominator, and I note this in a comment because the 90 is not obvious on its own. Each test targets one report, so a failure points straight at the page involved.